The race quest tests build their world by hand. They assemble a fake Winter Forest quest preset, register it in Resources, and hand-wire an obstacle generator and a blueberry pool onto a bare race scene. So they check a stage the game never actually runs. They should instead boot the real WFR race from the start, with the real quest presets, the real car and its collectable taker, and the scene's own obstacle generator. That way the blueberry side quest's behaviour is verified where players meet it, and the tests stop drifting from the shipped data.

Today RaceQuestTests opens RaceStage in its constructor. It builds a QuestPreset for WF_Blueberries with a required step count of 2, wraps it in a QuestPresetContainer, registers that under Resources, and closes the stage in Dispose. The first test pops a blueberry from a pool made over RaceStage's prefab. It fires trigger events from a loose GameObject tagged CollectableTaker and checks the quest steps and the perform storage. The second test attaches a new ObstacleGenerator with a single hand-made config, then moves the camera and counts berries five units apart. None of this is the shipped scene, so a broken preset or generator config in WFR would never be caught. Other test classes such as RacePetTests and RaceQuestSceneTests are moving the same way, onto races loaded from the start.

I'll start both tests with RaceDriveTests.Race(BiomeName.WinterForest, SceneName.WFR). With the real scene running, the class no longer needs its constructor, its IDisposable or the RaceStage bookkeeping. The taker becomes the collider on the vehicle's VehicleCollectableTaker, taken from BaseRaceManager.I.vehicle. I still use a pool of BlueberryQuest from RaceDamageTests.Pool. The start's table gives the berries no hint camera zone, though. So I create one WunderCameraZone and set it as _hintCameraZone on every pooled berry. That lets me check that the hint shows before the first perform and is off afterwards. Between recycles I reset hint.state to true, so that a false afterwards really comes from the pop.

The required step count now comes from the start's data, not from my own 2. So the second half of the first test loops from step 2 up to quest.requiredStepCount. Each pass pushes and pops the berry, checks it returns Ignored with the hint off, spawns it, sends the trigger and checks the step count. The loop ends on QuestState.Completed. If the real count is 1, the loop never runs and the completion assert still has to hold after the first take, which fits. The double trigger on the first take stays in, to pin down that one berry counts only once. Triggers now go through BossScenes.Send, as the engine reports the contact.

The spawn position should be a real point on the track. I take a point five units ahead of the car and sample it on the world builder's surfacePathGenerator. I assert the sample succeeds and that OnSpawn lifts the berry by the preset's 0.8 offset. That moves the position check out of the old generator test, which no longer lays berries itself.

For the generator test I find the config whose obstacle is a BlueberryQuest in the scene generator's _configsList. I record everything laid through the generator's onSpawn and drive the car one second at a time. The loop stops after 30 seconds, after three obstacles, or if the race manager goes away, and I collect any faults Drive reports. The test then asserts there are no faults and at least two obstacles laid, none of them a berry. The berry config's probability must be 0 before the quest is selected and above 0 after. I stop at the weight instead of laying berries here, because actual laying and picking is covered in RaceForestObstacleTests.

The imports change too: System.Linq goes, and System.Collections.Generic comes in for the laid list. The Hint helper is no longer needed, since the test holds the zone directly.